In the SZV form code, the loop that clears the original table and the helper that collects its text blocks use meaningless variable names like kkk0, tmp and vvv. They make the code hard to read. I want descriptive names here, with no change in behaviour.

In the clearing routine, the loop walks mapOrig with a variable named kkk0 and calls writeValue with each entry's key and an empty string. In getMapFromOrigTable, the result of CommonHelper.getChildren3(gridOrig) goes into tmp. Each element is then called vvv and checked with `is TextBlock1` before it is cast. The names say nothing about what they hold: a map entry for a table cell, the grid's child elements, and one child. I am renaming them to cell, children and child.

This is a pure rename of local variables, so nothing outside these two methods is affected. Each rename stays inside its own loop or method, so there is no collision with other locals. I could also replace the `is` check followed by `as` with a single pattern match. I am leaving that alone to keep this change strictly cosmetic. No new test is needed. The build plus the existing behaviour of clearing and collecting cells by Id should stay identical.